The test host can start PowerPoint with the add-in loaded, but tests can go no further than the ribbon. No test can insert a report item from the resource pane's catalogue or import tree into a slide, pick a cell from the pane's data grid, or run under an older PowerPoint version. As a result, the PowerPoint add-in's item insertion, its pane menus and its version-dependent behaviour go untested. Tests need to drive the pane the way a user does: open catalogue nodes, double-click or use the right-click menu, double-click grid cells, and see which dialogs appear.

Today AddinHost.PowerPoint creates a NetOffice PowerPoint Application, adds a presentation with one blank slide, and wraps it with the PowerPointAddin and the fixture's server. The slide is added but never selected, and the version is whatever the in-memory Application defaults to. Insertion in the add-in probably targets the current selection, so an unselected slide would probably leave nothing to insert into. I'll call Select() on the new slide and take an optional version, defaulting to "16.0", which is set on the Application. That lets jobs tests start an older PowerPoint through the same factory.

The bigger gap is the pane. The host can read ribbon callbacks through Get and Control, but it cannot reach the catalogue tree. The ResourcePane keeps systemCatalogTree and importResourceCatalogTree, and each CatalogTree keeps its TreeView in a private field named treeView. I'll read that field by reflection with the existing Any flags. A Node(import, path...) helper will walk the texts, matching each level with Single so a missing or duplicate name fails loudly. It will call Expand on every node along the path, because AsyncTreeNode loads its children when opened. The caller gets the last node and can pick a child by DisplayType, as the new PowerPoint and Word tests do.

To insert, I'll raise the tree's own protected handlers rather than invent a public entry point in the add-in. The point is to exercise the real wiring. For a double-click, I set SelectedNode and invoke OnNodeMouseDoubleClick with TreeNodeMouseClickEventArgs. For a menu command, I first EnsureVisible so node.Bounds makes sense, then raise OnMouseClick with the right button just inside the bounds so the tree builds its context menu for that node. I then look up the ContextMenuStrip item by the TreeContextMenuCommand's name. I assert that the item is Available, so a test fails clearly when a command isn't offered, and then raise OnItemClicked. Pick does the same for the ResourcePane's private dataGridView1 via OnCellDoubleClick, using 0-based column and row.

Raise finds the method by name and by the exact event-args type, so an overload clash can't pick the wrong one. When the invoked method throws, I'll unwrap TargetInvocationException so assertions and add-in errors surface as themselves and not as reflection noise. Rethrowing InnerException loses its stack trace, but the type and message matter more here.

Each action goes through Shown. It records the dialog count, runs the action under the existing Record, and returns only the dialogs raised since then. Tests can then assert on exactly what one insertion showed, without the login or earlier steps mixing in.

What tests should pin down: a grid inserted into the selected slide becomes a named shape tagged "talsarix"; the import tree lists it afterwards; menu commands that should be missing are missing; the cell-value dialog reached via Pick fills correctly; and the behaviour holds with a non-default version. The field names treeView and dataGridView1 are coupled to private members, so renaming either will break these helpers. That's acceptable for tests.